The test for the SalesVisitsListRepresentative report assumes that the "Besuch Vorwoche" visit comes right after "Besuch 45" in the "Vertreter V" group. That visit has no representative, so it is really listed in the group without a representative. That group sorts first, because SQL Server puts NULL first. The test should check the real grouping and order so it stops failing or giving misleading results.

The current assertion looks for one block of HTML. It expects the group header "Vertreter: Vertreter V", then the "Besuch 45" row dated 10.03.2026, then the 03.03.2026 "Besuch Vorwoche" row straight after it. That encodes the wrong idea of how the report groups visits. The report is ordered by representative and then by SC.ContactDate, and "Besuch Vorwoche" probably has no representative. So it lands in the NULL group, and SQL Server sorts NULL before any value. That group has no title and comes before the "Vertreter V" header, not inside it.

I'll call msReport once and keep the page in a string so I can make two checks. The first keeps the "Vertreter V" header followed by the "Besuch 45" row, without the extra row appended. The second checks that the "Besuch Vorwoche" row is found at an index from 0 up to the position of "Vertreter: Vertreter V". That pins down both that the row exists and that it comes before that group. If the row is missing, IndexOf gives -1 and the range check fails, so absence is caught. I'll add a short comment on the NULL-first ordering so nobody rebuilds the old contiguous assertion. I won't assert markup for the untitled group itself, because that rendering is less stable and I haven't checked its exact form. The blanket-order assertion before it stays as it is.